The shared enums this billing service depends on have been reworked. Their members now use PascalCase, and the old single "paid" licence value is replaced by distinct licence kinds. As a result the service no longer builds. When a subscription purchase or restore succeeds, the locally stored user still needs to be recorded with the licence kind that matches a monthly subscription, so that the app's unlimited-access display stays right once it syncs. The subscription product definitions also need to refer to the renamed monthly billing cycle.

Right now this service builds a hardcoded list of subscription products, each with BillingCycle set to BillingCycleTypes.monthly. It has two success paths: one keyed on contextUserId and one keyed on userId. Each loads the local user through UsersService.GetLocalAsync, sets MobileLicenseType to MobileLicenseTypes.PaidUser and writes the user back with DataStore.InsertObject. The enums now have PascalCase members, so monthly becomes Monthly. PaidUser is gone, and the licence enum instead distinguishes Limited, Unknown, UnlimitedSubscription, LifetimeLicense and MemberPerk. Every one of these references breaks.

For the billing cycle, Monthly is a straight rename. For the licence, I have to choose which new value to record. Both products are 30-day subscriptions, so UnlimitedSubscription is the honest mapping. LifetimeLicense would misdescribe a recurring purchase, and MemberPerk describes a grant that does not come from a store purchase. The User model now derives HasUnlimitedAccess and LicenseSubText from MobileLicenseType and raises change notifications for both. Recording the correct kind therefore updates the UI text without further work here. Both success paths need the same value, or the user ends up with different licence states depending on which flow completed.

I am also dropping the SkiaSharp, Polly.Timeout and ElroTra.Proxies usings, because this file probably no longer uses them. The compiler will confirm that. Other callers of the old enum members, such as the settings defaults and anything that sends the licence to the server, are being updated alongside this. Any remaining references to PaidUser or to lowercase members still need a project-wide search.

A test should pin down two things. First, after a successful purchase or restore, the stored user carries UnlimitedSubscription. Second, both hardcoded products report Monthly.